Parsing a tool name that only shares the tool-name prefix does not reject it cleanly. A longer control type name can pass the prefix check and fail later in conversion, and a name equal to the bare prefix throws. Both should get the normal incorrect-prefix result.

Right now the parse method checks only `toolName.StartsWith(_toolNameBase)`. That means a name that merely begins with the same characters, such as a longer control type name, gets past the check. The code then takes the substring after the prefix, drops its first character on the assumption that it is the "_" separator from CreateRefName, and hands the rest to XmlConvert.DecodeName and `_converterParam.ConvertFromString`. When the name is exactly the bare prefix, `Substring(1)` on the empty remainder throws. When the name is longer, the parse relies on the converter failing, or it silently drops a character that was never a separator.

I am folding the separator into the prefix check by testing `_toolNameBase + "_"`. That sends both cases to the existing StrIncorrectToolNamePrefix return. Keeping the old check and adding length guards further down would also work, but it spreads the same rule over several places. Because the "_" is now guaranteed to be there, `Substring(1)` is always valid. The two comments need updating to match. Tests should pin down four cases: the bare prefix, the prefix with no separator but extra text, a valid CreateRefName output that still round-trips, and the prefix followed by only "_", which still reaches the converter with an empty string.